The HSPA DSCH residual block error rate composer on the Qualcomm side does not line up with the message identities the other HSPA composers use for the HS decode status packets. Its dependency attributes and receive filters point at identity names that follow a different, unclear naming scheme. The calculator type it holds is also referenced in a way that may not resolve to the intended Qualcomm utility class. The composer should build cleanly and subscribe to, and handle, the same decode status identities the sibling HSPA composers use, so residual BLER keeps being produced.

Right now the composer declares dependencies on QualcommHsdpaHs2LogPacketVersion3, QualcommHsdpaHs2LogPacketVersion4, QualcommHsdpaHs2LogPacketVersion5 and QualcommHsdpaHs6LogPacketVersion6. In OnActivate it filters each typed Receive with the same names. The packet types are QualcommHsdpaHsDecodeStatusLogPacket, QualcommHsdpaHsDecodeStatusLogPacket2, QualcommHsdpaHsDecodeStatusLogPacketVersion2 and QualcommHsdpaHsDecodeStatusPacketVersion3. The identity names have no obvious link to those types. The modulation rate, session type and PDSCH code usage composers are moving to identities named after the packet types: QualcommHsdpaHsDecodeStatusLogPacket2, QualcommHsdpaHsDecodeStatusLogPacketVersion2 and QualcommHsdpaHsDecodeStatusPacketVersion3. This composer needs to match them, or it probably fails to compile against MessageIdentity or ends up subscribed to something the decoder never tags.

I'll switch the three later packets to the type-named identities in both places: the ComposerDependency attribute and the IsMessage predicate. The two must agree. If the attribute says one thing and the filter another, the framework delivers messages that then get dropped, or the filter waits for messages that never arrive. I'm keeping the mapping one-to-one: LogPacket2 to QualcommHsdpaHsDecodeStatusLogPacket2, Version2 to QualcommHsdpaHsDecodeStatusLogPacketVersion2, and PacketVersion3 to QualcommHsdpaHsDecodeStatusPacketVersion3. Each handler stays bound to its own packet type. The order of the attributes does not matter.

The first packet, QualcommHsdpaHsDecodeStatusLogPacket, is still tied to QualcommHsdpaHs2LogPacketVersion3 in both the attribute and the filter. I'm not touching it in this step. The code usage and session type composers depend on QualcommHsdpaHsDecodeStatusLogPacket for the same packet type, so this pairing still needs a look. I need to check whether the old name still exists in MessageIdentity and whether it is the identity the decoder actually assigns. I won't assume it is right.

The second issue is the calculator fields. The file imports several namespaces, including NORRIRA.Refinement.Utility and the Qualcomm utility namespace. A plain HspaDschBlerCalculator is probably ambiguous between two same-named types, or resolves to the wrong one. I'll spell out NORRIRA.Refinement.Qualcomm.Utility.HspaDschBlerCalculator on both fields and both constructor calls. A using alias would also work, and so would dropping an import. But other usings may be needed by the rest of the file. Full qualification is local and matches how the session type composer now qualifies QualcommUtility. Primary and secondary carriers still each get their own instance, so carrier counts never mix.

Beyond this file, the sibling HSPA composers need the same identity renames, and the shared MessageIdentity definitions have to contain the names I reference. The decoder that tags incoming packets should use those same identities; I'll confirm that in the decode layer rather than assume it. The base class, global::NORRIRA.Refinement.Shared.HspaDschBlockErrorRateResidualComposer, and the producer identity stay as they are.

A test should pin down several things. The composer's declared dependencies should include the three renamed identities. Each of the three packet types, tagged with its new identity, should reach its own handler and update the residual BLER path. The same packet tagged with the wrong identity should be ignored. The primary and secondary calculators should stay separate, so secondary-carrier blocks never change the primary rate. A build check is worth having as well, so that an ambiguous calculator reference or a stale identity name fails fast.